Payment methods have no display names, even though other payment enums already get English and German labels. Screens and receipts that list how an order was paid need a readable, translated name for each method. Unknown values should be logged as a missing translation, as the other labels are.

This file already holds extension methods named T that turn payment enums into an InternationalString. The one whose tail I can see maps EnginePaymentHandlingType values such as ExternalService to English and German text and falls back to Log.MissingTranslation(). The new PaymentMethod enum (Undefined, Cash, CreditCard, PayPal, BankTransfer, AccountBalance, Voucher, ServiceVoucher, ExternalService) has no such mapping. So anything that shows a payment's PaymentInfo.PaymentMethod has nothing to print.

I will add another T overload for PaymentMethod with one arm per member. That keeps call sites uniform with the existing method.T() pattern, so no separate lookup table is needed. PayPal is the same in both languages. ExternalService reuses the wording of the handling-type label. A value outside the enum goes to Log.MissingTranslation() rather than throwing. A test could check that every defined PaymentMethod gives a non-missing translation, so that a member added later without a label gets caught.